When a project's default block settings are saved and then read back for each new block, the blocks do not end up with the descriptor places and offsets that the defaults specify. The reloaded settings should give blocks exactly the same descriptor layout as the defaults.

A project's default block settings live in a DisplayPropertyInfo. They are saved through its string form and rebuilt with the string constructor. CreateBlock.InitDescriptorPositions then copies the descriptor places (liSysname, liManufacturer, liEquipmentName) and the DescriptorHOffset and DescriptorVSpacing values onto the block. Something on that path, either the string round trip or the way InitDescriptorPositions reads the rebuilt object, probably drops or misreads these fields. I still need to find which one. Fixing it at the source is better than patching each block after it is created, because every block built from saved defaults takes this same route.

The test should run the real route: build the PresetModes.Default settings, turn them into a string, parse that back, and apply it to a bare CreateBlock. The Default preset should give system name 13, manufacturer 11, equipment name 12, horizontal offset 0.25 and vertical spacing 0.3. Checking all five in one assertion catches both a lost value and a swapped index. Comparing the doubles exactly also shows up any culture or precision change in the string form.